In ColorSessionsHandler, the boolean that records whether the text colour has been applied is named setTextColor. That reads like a method or an instruction rather than a state flag. It should be named so that readers see it means "colour already applied", keeping the first-frame colouring logic easy to follow.

In the per-frame method, the handler checks the private bool setTextColor. If it is false, it assigns textColor to t1, t2 and t3 and then flips the flag, so the colour is applied once. A comment says this covers enables where OnEnable skipped it. The name is imperative, so "if not setTextColor" reads like a command and not a past-tense state. This rename belongs to a wider naming cleanup alongside other renames such as GetButton becoming ShowStarScores and N becoming levelEntry elsewhere. I'm renaming the field to textColorSet, which reads naturally in the condition. Behaviour is unchanged.

The field is private, so only references in this class need updating. OnEnable may also touch the flag, and I need to catch any reference there too. t1.color is assigned twice. That is redundant but harmless, and I'm leaving it. No test is strictly needed. At most, a check that the texts take textColor after the first frame.